Across the editor, the code that decides what kind of control it is dealing with compares the result of GetTypeOfControl against bare numbers such as 1, 2, 3, 4, 5 and 37. It is hard to tell that 1 means a sound/lyric note, 3 a section box or 5 a text remark without looking up the type scheme, and a typo would silently pick the wrong branch. I want these checks in the drag, selection, edit and text-entry handlers (and the matching ones in the other forms) to read by meaning. Behaviour must stay exactly the same.

Today this form branches on `MusicTalent.GetTypeOfControl(name)` by comparing it with literal integers. When controls touch the selection box, 1 casts to `UserControl1`, 2 to `UserControl2`, 3 to `UserControl3`, 4 to `UserControl4` and 5 to `UserControl5`, and each gets `DisplayBox = 1`. The drag handler moves other selected TITLE labels only when the type is 5. The Ctrl-drag path clears the box on a type-1 neighbour. The edit handler treats 1 as lyrics (歌词), 5 as text (文本) and 3 as the practice text box (练习文本框). The text-input path sets `m_bNoteIsSelected` when the current control's type is 1. The only clue to what each number means is an occasional Chinese comment, and the same numbers repeat in at least three other forms.

The problem is readability and fragility, not a wrong result. The cast that follows most of these tests throws if the number and the class do not match, so a wrong digit there fails at run time rather than at compile time. Named values make each branch say what it handles and leave one place that defines the scheme.

I'll use named integer constants on the `MusicTalent` class: `p_const_type_sound` (1), `p_const_type_instrument` (2), `p_const_type_section` (3), `p_const_type_graphic` (4), `p_const_type_remark` (5) and `p_const_type_group` (37). The code base already reaches everything through static `MusicTalent` members such as `p_sReturn` and `p_selected_ctl_names`, so this follows the existing style. An enum would read even better, but `GetTypeOfControl` returns an int that is stored in int variables such as `nountype_nkeyval` and `ctl_type`, and it is compared with a menu-driven `iTemp1` in another form. An enum would mean casts at every call site or a change to the return type and its callers, which is a larger and riskier change than a pure rename. Constants keep every comparison an int-to-int test, so the branch structure, the casts and the messages, including "轨道备注请在轨道号处按右键后编辑!", stay untouched. I still need to check whether these members already exist in `MusicTalent` and add them there if not. They should be `const int` so the compiler folds them and nothing can reassign them.

The main risk is a mapping mistake. Each constant must equal the literal it replaces, or a branch quietly changes meaning. I'll check the constants against what each branch casts to: sound with `UserControl1`, instrument with `UserControl2`, section with `UserControl3`, graphic with `UserControl4` and remark with `UserControl5`. Group (37) is the odd one: in another form it shares the `UserControl3` branch with section, and that combined test has to keep both values. The `!=` comparison against the remark type in another form must stay a negation. In another form the `iTemp1 == 0` "any type" check is a selector value, not a control type, so it stays a plain number.

The same replacement goes into the other forms that branch this way: the one that sets `Tag` and extents per `ctl_type`, `SetDisplayBoxFlag1`, the copy routine that fills `my_obj`, and the select-by-type loop. After that, a search for `GetTypeOfControl(` followed by `==` or `!=` and a digit should find nothing left that I missed.

A test should pin down that the constants equal 1, 2, 3, 4, 5 and 37. It should also check that a control of each class still takes its own branch: selecting a box over one control of each type sets `DisplayBox` to 1 on each, TITLE remarks still follow a drag, and editing a lyric, a remark and a section box still opens the same dialogs. No behaviour should differ from today.